Two local variables in the custom grid control have placeholder names. One is called `test` in the loop that finds the current row number, and the other is called `tmp` in the conditional read-only comparison. The names say nothing about what the variables hold, which makes the code harder to read. They should be renamed descriptively, in line with the Czech naming already used nearby (e.g. `Hodnota2`), with no change in behaviour.

The first spot is the loop that walks `gridView.RowCount`. There `test` holds the `DataRow` returned by `GetDataRow(i)`. Its `iDIdentifier` value is compared as a string with the same field of `dr`, and on a match `CurrentRowNumber` is set. The second spot is the comparison routine. There `tmp` holds the runtime type of `cellValue`, and `compareTo` is converted to that type via `Convert.ChangeType` when it is null or of a different type. I'll rename them `radek` ("row") and `typBunky` ("cell type") to match the Czech terms the class already uses, such as `cond.Hodnota2`.

This is purely a rename of two locals. Both are declared and used only inside their own blocks, so no other code depends on them, and nothing else in the file needs to change. The logic stays exactly as it is, including the try/catch behaviour described in the comment. No new test is needed. If anything, existing tests should show that current-row lookup and the conditional read-only evaluation behave the same as before.